The Fibonacci level options editor builds each level row with the generic level-options template controller, and its list, removal handler and factory method are all typed to that controller. The Ixvevio variant needs its rows built by its own level controller, which adds extension and base-level controls next to the shared ones. Its factory override returns the Fibonacci-specific level controller, so the base signature does not accept it. Wanted: the base editor works with the Fibonacci-specific level controller throughout, so derived editors can supply their own rows and adding or removing levels still keeps the data and rows in step.

Right now the base editor keeps a `List<LevelOptionsTemplateViewController>`. `AddLevelController` gets each row from the virtual `CreateLevelOptionsController`, then initializes it, populates it, subscribes `OnLevelValueChanged` and recomputes indexes. `OnLevelRemoved` removes `controller.LevelOptions` from `levels` and the controller from `levelControllers` together, writes `levels` back to `SettingItem.Value`, and raises `OnValueChanged(null)`. `Dispose` disposes every row controller after the add button and before the base. All of this is typed to the generic template controller.

The Ixvevio editor wants its rows to be `IxvevioLevelViewController`, which derives from `FibonacciLevelViewController`. Its factory method is declared as a `private protected override` returning `FibonacciLevelViewController`, but it has an unclear name that does not match the base's virtual method. The base factory also returns the wrong type. So that override cannot take the place of `CreateLevelOptionsController`, and the Ixvevio rows never get built through the normal path. The fix is to make `FibonacciLevelViewController` the row type the base editor works with: the list, the factory's return type, the default construction, the removal handler's parameter, and the dispose loop. The subclass override is renamed to `CreateLevelOptionsController` so it really overrides. That needs a using for the `FibonacciLevels` namespace.

I could leave the base typed to the template controller and cast inside the subclass. But the override has to match the base return type exactly, and the removal handler needs to read the level off the row. Typing the base to the Fibonacci controller keeps one consistent contract, and the default factory can simply construct a `FibonacciLevelViewController` with the same arguments it passes today.

The row's level is exposed as `FibonacciLevel` rather than `LevelOptions`, so `OnLevelRemoved` must read that property. It has to be the same object reference that was passed to the constructor, or `levels.Remove` will quietly miss and the data and rows drift apart. I'm relying on `FibonacciLevelViewController` keeping that reference; it probably does, but I'll confirm. I also need to check that the class has `Initialize`, `Populate`, a `ValueChanged` event compatible with `OnLevelValueChanged`, whatever removal event the add path wires to `OnLevelRemoved`, and `Dispose`. `UpdateIndexes` presumably touches the rows too, so it must still compile against the new type. Any other subclass overriding `CreateLevelOptionsController` with the old return type will need updating.

A test should create the Ixvevio editor and confirm that each added row is an `IxvevioLevelViewController`, which shows the override is in effect. It should then remove a level and check that both `levels` and the row list shrink by one, that the removed `FibonacciLevelOptions` is gone from `SettingItem.Value`, and that the value-changed notification fires. For the base editor, the default factory should still produce plain `FibonacciLevelViewController` rows, and disposing the editor should dispose every row.